When the settings tab is refreshed while it is open, the replacement settings panel ignores Sign Out because nothing reacts to its sign-out event. Signing out should work the same whether or not the panel was refreshed. Separately, the idle-state event subscription on the broadcast manager should be released when the window closes, as the online and offline subscriptions already are.

Right now RefreshSettingsTabPanel, when the settings tab is current and TabPanel has a child, removes that child and adds a fresh SettingsPanel with no SignOut handler. Its doc comment even says so. So a user who triggers a refresh and then clicks sign out gets no response. The fix is to attach _settingsPanel_SignOut to the new panel before adding it. That is the handler the constructor wires to _settingsPanel, and reusing it keeps both panels on one sign-out path. I'll update the comment to match. I'm not swapping _settingsPanel itself for the new instance, because the comment documents that switching back to the tab shows _settingsPanel again, and I'm leaving that as it is. Each refresh creates a new panel, and the one it removes still holds the handler. That probably doesn't matter once it is out of the tree.

In the close handler, Online and Offline are unsubscribed but StateMachineDidBecomeIdle is not. It is probably subscribed elsewhere in the file, which I need to check. Removing it alongside the others avoids a lingering reference to the window. A test should refresh the settings tab, raise SignOut on the new panel, and check that sign-out runs.